On the page management screen, adding a new container or saving an existing one fails silently when the server rejects the request. The page reloads as though nothing went wrong. A rejected add or save should surface as an error so the failure is noticed and not lost.

Both container handlers post to /api/PageItemContainer with the pageId query parameter, then call LoadPage. The add handler sends newContainer and the save handler sends data. Neither looks at postResult, so a 4xx or 5xx response is dropped and the reloaded page simply lacks the change. I considered calling EnsureSuccessStatusCode. Instead I check IsSuccessStatusCode myself and throw an HttpRequestException with a message per operation, "adding container" or "saving container", that includes the status code, so the two failures can be told apart.

I keep the check after LoadPage, so the page still refreshes to the server's actual state before the error propagates. How the thrown exception reaches the user depends on the component's error handling, which still needs a look. A test should stub a failing status and assert that the exception is thrown with that status in its message, that LoadPage still runs, and that a success response throws nothing.